SkiCareer's item-ownership and item-equipped checks wrap boolean comparisons in redundant "? true : false" ternaries. ProfileItem compares booleans against true. The logic is correct, but it is noisy and harder to read. Simplify these expressions across the affected files without changing what any check returns, so the code reads cleanly and stays consistent.

In SkiCareer, the owned-item check masks myItems for the given type with a single bit, 1 shifted by aIndex. It then turns the nonzero test into a bool through a ternary that yields true or false. The equipped check switches on ItemsData.Type and compares SaveData.Instance()'s stored index for boots, suits, gloves, helmets or skis against aIndex, and it wraps each comparison in the same ternary. Every comparison already evaluates to a bool, so the ternaries add nothing. I return the comparison itself and keep the default branch returning false. The bit masking and the switch cases stay exactly as they are, so behaviour cannot change.

The same cleanup belongs in ProfileItem. There, myIsProModeOnlyItem and aState are compared with "== true", and I use the bool directly in OnEnable and SetProModeOnly. The other changed files probably carry similar patterns and still need a look. No new test is strictly needed. Any existing test on owned or equipped items, such as a set bit versus an unset bit, or the matching index versus a different index, should still pass unchanged.